When a LocalizableForm holds a data-bound list, such as a ComboBox with a DataSource, the other controls on the form may be left untranslated, and the list's data may be translated wrongly. The form's ordinary controls should still be translated, and the bound items should keep their original data values.

The only change is a new test. The case I want to pin down is a LocalizableForm holding both a ComboBox whose DataSource is an array containing "Localization test cancel" and a Button whose text is "Localization test save". After form.Show(), the button should read "Zapisz", which is probably the catalogue's Polish entry for that key. The combo's Items should still equal the single original string, not a translation of it. The fact that this needs a test suggests the translation pass probably either trips over bound list items, since they cannot be edited while a DataSource is set, and stops before later controls, or it rewrites the items.

I test a bound combo rather than a plain Items list because binding is the path that differs. I put the combo ahead of the button in AddRange so that a failure on the list would leave the button untranslated. The test asserts on both controls so that skipping the list cannot hide a failure to translate the rest. Whether the localizer itself needs a fix for this still needs a look.